In the widget tests, only one button test sets a click sound on its widget before tapping and checks that the sound plays. Every other button and toggle the tests build has no click sound at all, so the taps and toggles elsewhere never exercise the sound path that real widgets go through. Every button and toggle the tests make should carry the usual "wav_wgtclick" sound by default. Separately, one dropdown assertion holds a raw, invisible tab inside a string literal. It should be written so the expected text is readable and does not depend on editor whitespace.

Right now the helper that builds a test button creates a sprite and a label, waits 25 frames, and returns a bare `UIButton`. The toggle helper returns a `UIToggle` joined to its group. Neither one sets `MsgClickable.TriggerSound`. The single test that cares about sound sets it by hand, then looks up the "wav_wgtclick" child under the `AudioManager` root. So the tests only cover clicking with a sound in that one spot. All other tests click silent widgets, which is not how widgets are set up in the game.

I will give the default sound to both the button and toggle helpers, rather than copying the assignment into each test. That way every widget built by the helpers behaves the same, and the hand-set line in the first test becomes redundant, so I drop it. That test probably gets its button from the button helper. It needs a check, because its later lookup of the "wav_wgtclick" source only works if the helper really sets the sound. Other tests that tap buttons or toggles will now also play the clip. Any test that counts audio objects or expects silence still needs a look.

The dropdown check `Assert.StartsWith("Pick	", …)` holds a literal tab character. That is easy to break when the file is reformatted, and hard to see during review. I will write it as the `\t` escape instead, to match the "DownOk\tp0\tp1" style used nearby. The tests should still confirm that the Lua messages are unchanged and that the click sound is found after a tap.